The test that checks each new dungeon gets a fresh layout is flaky. On a small 3x3 blueprint there are few possible arrangements, so three games in a row can produce identical layouts and the test fails by chance. Layouts that differ only in how a sector is rotated also count as the same today. The test should pass reliably while still proving that layouts vary.

Right now `Layout()` describes each sector only by its function and the last segment of its path, and `EachNewDungeonIsLaidOutAnewFromStartToGoal` runs exactly three `Play.NewGame` calls, then asserts there is more than one distinct layout. With a 3x3 blueprint the chance of three identical picks is real, and a room placed with a different rotation isn't told apart at all. I'll append the ROOT transform's y euler angle to each sector's description so rotation counts as variation.

Rather than a fixed count, I'll keep starting games until two distinct layouts show up, capped at 10 attempts so a generator that never varies fails instead of looping forever. Every collected layout still has to contain "start:" and "goal:". Because the loop stops as soon as a second layout appears, I can assert exactly 2 distinct layouts. That is stricter and clearer than "more than one", and it still fails if all ten games come out the same. A List replaces the array since its length is no longer fixed.